Copying an AABB doesn't give an identical box. Each duplicate, with or without an offset, comes out one unit larger per axis, and repeated copies keep growing. A copy should have the same size as the original, moved by the offset if one is given.

Today both Duplicate overloads hand the stored m and M straight back to the constructor. The constructor pads by 0.5, so each copy ends up a unit bigger per axis. The old doc comment on Duplicate even describes this. Chained copies compound the growth, and anything that duplicates a box to shift it ends up with a fatter one.

Changing the constructor would affect every other caller, so I'm leaving it alone. Instead, Duplicate(Vector3 offset) will take the half unit off before passing the corners in: add 0.5 on each axis to m + offset and subtract 0.5 from M + offset. The constructor's padding then restores the original extents. The parameterless Duplicate will delegate to it with Vector3.zero and cast back to AABB, so the compensation lives in one place.

A test should check that a duplicate's m and M match the source exactly, that an offset copy is translated but not resized, and that repeated duplication stays stable.